The UI text dump skips any Image that has no sprite. Plain colored panels, such as semi-transparent fade overlays or dimming backdrops, never appear in it. Those layers change what is visible on screen, so the dump should list partly transparent blank images along with their alpha.

Right now the dump loop writes an Image line only when the component is enabled and `i.sprite` is non-null. It appends " alpha" with two decimals when `i.color.a` is below 1. A sprite-less Image is still drawn as a solid color block, but it is silently left out. A half-faded overlay covering the screen is exactly what someone reading the dump needs to notice.

I am widening the condition to also accept a null sprite when the alpha is strictly between 0 and 1. A null sprite is labelled "blank" through `i.sprite?.name ?? "blank"`. I am deliberately not listing every blank image. Fully opaque ones are usually ordinary background panels, and fully transparent ones are usually raycast catchers, so including them would just add noise. A test should check three cases: a blank image at alpha 0.5 prints "blank alpha 0.50", a blank image at alpha 0 is omitted, and a blank image at alpha 1 is omitted.